When a pet's XP skill is requested but cannot be used, the pet reports error codes 3, 4 or 6. The actor's own skill casting reports different codes. Players therefore see mismatched "Error_<n>" messages. Also, if the pet's queued cast fails, the request is silently dropped. The codes should match, and a failed cast should be retried.

Right now DoXPSkill reports 3 when the pet lacks the skill, 4 when the skill is cooling down and 6 when no target is found. The actor's CastSkill is being narrowed to two reasons: 1 for cooling down, and 3 for anything that makes casting impossible now (dead, locked, busy, or no such skill). These are shown as "Error_<n>". So the pet should say 1 for cooldown and 3 for both the missing skill and the missing target, because "no target" is also "not possible now". That way the message texts for 1 and 3 probably cover every case, and no pet-only codes remain. Callers that compare against 4 or 6 still need a look.

There is a separate bug in the auto-state. After stopping the follow, it calls af.Actor.CastSkill and clears mXPSkill no matter what. If the actor is busy or locked at that moment, the XP request is lost. I'll clear mXPSkill only when CastSkill returns true, so the next tick tries again. The edge case is a cast that never succeeds: it would keep retrying, so that still needs a look.

A test should pin down three things. The cooldown code is 1. A missing target gives 3. mXPSkill survives a failed cast and is cleared once a cast succeeds.